The test helper that shoots an animal aims at the animal's transform position instead of at a hit zone. A shot meant for the head or body can miss or land in the wrong zone. Head-on shots should strike the head and side shots the body, so that hit and kill tests are dependable.

At present shootAt takes animal.transform.position as its target. It places the player at the given distance along the animal's yaw plus sideAngle, at height 1, turned toward that point, and fires once. The transform origin is probably not where the colliders that count hits are. A groundAnimal's head zone sits at an offset of (0, 1.2, 0.9), so a shot at the pivot may hit the wrong zone or nothing at all. The hit and kill tests, such as the wolf shot from behind that should end at 70 health, need a known zone to be hit.

I will aim at the bounds centre of a named child collider. I pick "Head" when sideAngle is 0, since the player then stands in front of the animal, and "Body" at any other angle, where the head is likely hidden or off to one side. I use the collider bounds rather than a fixed offset so the helper works for every animal's layout. Two things still need a look: that every animal has children named Head and Body with a Collider, and whether the player is placed at height 1 and turned only in the horizontal plane, so the shot lines up with the target's height. The head zone in the scene setup also gets larger (0.5 and 1 in place of 0.3 and 0.6), which makes a head-on hit more reliable. Tests should check that a shot from the front counts as a head hit and a shot from behind takes 30 health as a body hit.